In `DefinirajRazredePremaValorMeteoPod`, the list of validated weather records for the heat pump's city is held in a local named `_zazauzbinove`. The name is unclear and says nothing about the data. It should be renamed to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

The method gets the list of `ValoriziraniMeteoPodaciRecord` for the heat pump from `ValoriziraniMeteoPodaciCollection.Instance.GetPodatkeZaGrad(dizalicaTopline)`. It then loops over that list, and each record becomes one temperature class in the collection. The local holding the list is called `_zazauzbinove`. That name is unclear. The leading underscore also makes it look like a field when it is a local. I'll rename it to `meteoPodaci`, which matches the record type and the Croatian naming used across the method. The type and the loop variable `mp` stay as they are.

This is a pure rename inside one method. The variable is declared once and used only in the `foreach` header, so those are the only two places to touch. Nothing outside the method can see a local, so no other code needs updating. No test needs to change. Any existing coverage of the class definitions built from the weather data should pass unchanged, which confirms the behaviour is the same.